Copying one effect slot into another in the rLib effect manager is unreliable. When the source layer has unused sub-effect slots, or the destination slots were never created, the copy can hit null entries and fail. After a copy, the animation data in the destination still points at the source's sub-effect indices, so the copied effect drives the wrong layers. Asking whether an uninitialized slot is playing can also fail instead of answering false. Copying effects between slots should just work, and the copies should be independent.

In the per-slot copy, the loop over `_layerNum` reads `_subData[srcSubNo + i].effectID` without checking for null. It then calls `CopySubData` into `destSubNo + i` assuming that entry already exists. Empty source sub-slots or unallocated destination sub-slots therefore throw. I'll skip null sources and create a fresh `EffectData` for the destination when it is missing. Allocating all sub-data up front is another option, but lazy creation at the copy point fits how the rest of the code probably treats `_subData`.

`C_Data_ID` in each `AnimeData` entry is an absolute index into the sub-data array, laid out as `id * _layerNum + layer`. A straight copy keeps the source's base, so I'll rebase it: subtract `srcId * _layerNum` and add `destId * _layerNum`. Negative values mean "none" and stay -1. The reset code sets `TPlayerPos`, `TEnemyPos`, `TPlayerZ` and `TEnemyZ` to null. A copy or later write into them would need a separate null check, so I'll allocate them at `EFFECT_LIST_MAX` size instead. Each instance then owns its arrays. Whether the copy routine clones those arrays or shares the references still needs a look, because sharing would tie source and destination together.

The frame check returns `0 <= _data[no].NowFrame` after the range guard, and it throws if the slot object is null. Adding a null test makes it return false. Tests should cover these cases:
- Copying from a slot with some null sub-layers into an empty slot does not throw.
- Destination `C_Data_ID` values equal `destId * _layerNum + layer`, and -1 entries stay -1.
- The frame query returns false on an unallocated slot.